The boundary parser copies every MIME part into a new string with Substring, and GetString is called all over the place. On large multipart messages this wastes memory and time. Parts should instead be lightweight views over the original message text, built on the existing string-part type now living in Limilabs.Mail.

Right now BoundaryStringParser turns the body into a string with GetString. Then, for each part between delimiters, it builds a MailString from text.Substring(start) or text.Substring(start, length). Each part is copied, so a big attachment-heavy message is duplicated in memory. The old StringPart class from Jalmetix.Mail.Factory already stores the original text plus a start and length, and builds the text on demand through GetPart. So I'm moving it into Limilabs.Mail as MailString and using its (text, start) and (text, start, length) constructors. The length stays Math.Max(0, LineBreakBefore(text, index) - start), so an empty part still gives length zero rather than a negative one.

Because this class uses GetPart rather than GetString, the callers must switch too: the signed-content child, the header-only path and EncodedBuffer.Create. Its Substring should return MailString so slicing stays copy-free. I'm adding explicit conversions to and from string, with a null MailString mapping to a null string, so other code can bridge where it needs a real string. Other uses of GetString or of the Jalmetix namespace probably remain and still need a look. Tests should check that each part's GetPart text matches what the old Substring produced, including the final part with no closing delimiter and an empty part.